The site/location business logic no longer builds against the shared enums and logging helper, whose names have been revised. Two spots still use the old forms: the audit change type on create, and the error-logging call. They need to match the current API so the project compiles and logs consistently.

In CreateLocations, the audit entry is written with AuditLogChangeType.Create. The catch block calls LogError(ex, data: null, failedSection: nameof(CreateLocations)). The shared definitions around these calls are being renamed. Elsewhere the change type now reads Created/Updated, and every LogError call passes the method name as callerName instead of the scattered source/method/failedSection names. So this file probably fails to compile against the new signatures. I'll switch the audit call to AuditLogChangeType.Created and pass callerName: nameof(CreateLocations). I'll keep nameof rather than a string literal, so a later rename of the method can't leave the log text stale.

For the second argument I'll pass plain positional null. I'm assuming the new LogError still takes a data-like parameter in that slot, but that needs a check against its signature. Other BLL files also touch EntityType values, so I should grep for any remaining old enum names. A test could assert that creating a site writes an audit row with the Created change type. It could also check that a thrown exception logs with the CreateLocations caller name and still returns the generic error response.